Scenes' scripts carry public bool fields that act as editor toggles, for example a cheat that unlocks every level, a progress reset and a hi-score reset. The host that runs scenes outside the editor has no way to turn them on, so those branches can't be exercised from the command line or from tests. I want to name such switches after the scene on the command line, and have tests set them too, so that they take effect when the scene loads.

Today Main passes only args[0] to Engine.Load, as the scene name, and any further arguments are ignored. Fill walks each script's public fields but filters first to those whose value is null. It populates GameObject, component and GameObject array fields with blank objects named after the field, children of the scene's root. A bool field is never null, so it is skipped, and its default value of false stands. I'll keep a public static string array of switch names, empty by default, and fill it from args.Skip(1) in Main, before Engine.Load. Tests can set it directly and restore it to empty in a finally block, because the engine's state is static.

Inside Fill I have to drop the up-front null filter. In the loop, any field of type bool whose name is in the switches gets set to true, and only after that do I skip fields that are non-null. Setting the bool before the null check matters, since the old filter would never have reached it. Tests should pin down that a cheat switch on Menu unlocks levels 1 to 24. They should also check that cheat, reset and resetHiScore together behave as the scripts order them, and that with no switches nothing changes.